The check that runs before a test still reads the controller link's old lowercase communication and credits members. The link now reports its connection state as a single Status and its balance as Credits. This check should use those so it keeps building and behaving the same.

Before starting the test, this code branches on this.controllerLink.communication == 1. On that link it shows the warning message box and logs only when credits are zero and IsDecoderEnabled() is true. The link class is being consolidated. The other screens now read one Status value where they used to read credit or ConnectionState, and they read Credits for the balance. So the lowercase communication and credits references here no longer match the link's members and have to move to Status and Credits.

I am keeping this a pure rename. The comparison against 1, the zero-credits test, the decoder condition, the message box and the log call all stay as they are. The comment above still describes the behaviour. The thing to confirm is that Status == 1 here means the same link state that communication == 1 used to mean, because other screens give values 2 to 4 their own meanings. A test should pin that down: Status 1 with zero credits and the decoder enabled shows the warning, and any other Status does not take that path.